On the asphalt sieve form, going to a second sample in one opening and agreeing to enter its results does not work reliably. A new test row should be started for the second sample, both samples' results should save, and no error should appear. The DCP and asphalt tests forms behave the same way and need the same outcome.

Today, when the user picks a sample that has no sieve test yet, the form calls AsphaltSieveBindingSource.AddNew() directly, but only if txtSampleIX already holds a sample. An empty current row is reused. This happens in two places: the "Enter Test Results?" prompt, and the path that keeps cboTester's text across the new row. Calling AddNew() this way probably leaves the binding or the grid out of step with the new row, at least under Mono, so the second sample does not get a clean row of its own.

The fix is not tied to this form. I'll route both calls through a shared AddNewRow helper that takes the binding source, so any extra steps around adding a row live in one place. The asphalt tests and DCP forms get the same call. I keep the `> ""` guard so an empty row is still reused. The tester restore still runs after the new row is added. The form-level test that takes a second sample in one opening should gain a case for mnuAsphaltSieve that checks TotMass is saved for both samples.